The daily bonus popup needs to offer an extra gift in return for watching a rewarded video. Today the game has no way for UI code to ask for a rewarded ad and learn whether it was watched. Without that, the "watch a video for another gift" offer cannot work.

TallenorAdsControl wraps the publisher's AdsService. Today it only reports whether a rewarded video is ready, through RVReady. Views such as the daily bonus popup are built through the injection root, so they can dispatch signals, but they have nothing that both requests a video and reports the outcome. I'll add a request signal and a result signal, each bound as a singleton in the root. The ads control is created after those bindings, so its constructor can subscribe to the request and call AdsService.ShowRewardedVideo. The watched flag goes back out on the result signal, together with the caller's data, so whoever listens can tell which request it answers.

I prefer signals to having views call the ads control directly, because views already reach everything through TallenorRoot and signals. A test should click MoreAward and check two things: the ads output reports the video as watched, and the popup then offers another pick.